Sending a GetMaxProductIdQuery with a product group code gets nothing back today, because no handler answers it. I want the query to return the group's highest product id as a string, so that callers can work out the next id when they add a product to that group.

Right now GetMaxProductIdQuery is only a request type. It carries ProductGroupCode and promises a BaseCommandResponse<string>, but nothing handles it, so dispatching it through MediatR has no handler to reach. The product query handlers being written alongside it all follow one shape. Each takes IUnitOfWorkContext, gets the unit of work, calls one ProductRepository method and wraps the result in Data. I'll follow that shape and call ProductRepository.GetMaxIdAsync with the group code. That method probably exists already, but I still need to check its name and signature.

The id is a string and can look like "1200-3", as GetProductCodeQueryHandler's dash handling suggests. So I won't parse it or add to it here. I'll return it exactly as the repository formats it, and leave the next-id arithmetic to whoever knows that format. A test should pin that Data equals the repository's value unchanged for a given group code. It should also pin whatever the repository returns for a group with no products, null or empty, so the behaviour is fixed.